Check_Rb4Multi keeps a local flag, b_Zngt, that is set to true at the start and then set to false in every branch that resets nozzle information, yet nothing ever reads it. The dead variable makes the method harder to follow and probably draws an unused-value warning from the compiler. It should go, as part of a broader tidy-up of unused locals, and the method's behaviour and return value must stay exactly as they are.

In Check_Rb4Multi, b_OK and b_Zngt are both set to true at the top. Inside the gi_HrFlag == 1 path, each failure branch calls Rese_Rb4NozzleInfo (with i_skpNzl or i_NzlFrTo together with i_Dan), sets b_OK to false, sets b_Zngt to false, and in most cases breaks. I need to confirm that b_Zngt is never read anywhere in the method: no condition, no return and no out parameter. If that holds, every write to it is dead, and the cause is simply leftover state that nothing consumes.

I remove the declaration and each assignment to false. The other choice would be to wire the flag into the return value or a field, but that would change behaviour on the strength of a guess about intent. Since b_OK already records the same failure at every site, I can't justify inventing a meaning for the flag. I have to make sure the Rese_Rb4NozzleInfo calls, the b_OK = false statements and the break statements all stay in place and in the same order, because removing a line inside a brace-less if would change control flow. Each of these assignments sits inside a braced block, so that risk doesn't arise here. Other files get the same cleanup: an unused pro_Table local in Get_M_AirFlow_Level, and an inlined temporary list in a return.

There is no new logic to test. A regression check that runs Check_Rb4Multi over inputs that reach each failure branch, and confirms the same return value and the same Rese_Rb4NozzleInfo effects as before, would be enough. So would confirming that the build is clean with no new warnings.